The MYOB company file settings screen has two faults. Typing anything non-numeric into the port number box, such as letters or a stray space, throws an error when the field is validated, when it should quietly fall back to the default port. Also, after the selected company file is reset, the network address the user typed is lost. That address should stay with the selected company file so later connection attempts go to the right server. Both are part of a wider effort to make the configuration dialogs robust against bad or unusual input.

In `portNoTextbox_Validating` the check is an empty test followed by `Convert.ToInt32(this.portNoTextbox.Text) == 0`. Empty text short-circuits, but any other non-numeric text makes `Convert.ToInt32` throw a `FormatException` inside the validating handler. I'll switch to `int.TryParse`, so text that fails to parse is treated the same as empty or zero and `CompanyFile.LibraryServerPort` is set to 8080. The else branch probably still converts the text itself, but it is only reached once the parse has succeeded. I could reuse the parsed `port` there, but that branch is fine as long as it keeps converting only validated text, so I'll leave it.

The second fault is in `companyFileCombobox_ValueChanged`. It creates a fresh `BLL.Configuration` as `cfg` and, in each of the three reset paths, assigns `networkAddressTextbox.Text` to `cfg.LibraryServer`. That object is never used again, so after `CompanyFile.ResetValues()` the server address is dropped. The fix is to assign to `CompanyFile.LibraryServer` and remove the unused `cfg` local entirely.

Related hardening goes in the sibling configuration form: a lookup-months value that won't parse keeps the existing period, the project delimiter must be a single non-alphanumeric character with a matching message, and the MYOB test connection button is disabled along with the licence button. The dialog tests should pin this down. An empty lookup field must save 12, a delimiter of "--" must be rejected with the "must be one character" message, and pressing the MYOB test button twice in a row must still end with the expected licence result.